Enemies marching along the spline do not keep the gaps they spawned with. Each enemy's spacing is judged against the spacing set for the enemy ahead, so the queue compresses or stretches over time. Each enemy should hold its own spawn gap as the line advances.

The check measures the absolute spline-position difference between `enemy` and `enemyInFrontOfMe`. It compares that difference, with `<=`, against a threshold. Right now the threshold is `enemyInFrontOfMe.InitialDistanceToEnemyInFrontOfMe`. That is the gap the front enemy had to its own predecessor, so each enemy ends up spaced by the value meant for the pair one step further ahead. With varied spawn padding, the gaps shift down the line and stop matching what was spawned. The distance being tested is this enemy's gap to the one ahead, and that is the value `enemy.InitialDistanceToEnemyInFrontOfMe` stores for this enemy. Reading it from `enemy` lines the two up. I'll also fix the comment, which currently describes the wrong source.

Edge cases: I still need to check how `InitialDistanceToEnemyInFrontOfMe` is set for the first enemy in a queue. I also need to check what happens when the enemy in front is removed and `enemyInFrontOfMe` is reassigned, since the stored value may then be stale. A test should spawn three enemies with different paddings and assert that each pair's gap stays at the padding of the trailing enemy as they advance.